The numeric helpers in our utility class are clumsy to use in chained or fluent code. Clamp can already be written as value.Clamp(lo, hi), but Min and Max can only be called in static form. There is also no helper that rounds a float to a whole number. Math.Round rounds halves to even by default, so 2.5 becomes 2, which surprises people in gameplay and UI numbers. I want Min and Max to work both ways, value.Min(other) and the current static form. I also want a float-to-whole-number round that takes halves away from zero, so that 2.5 gives 3 and -2.5 gives -3.

The class has plain static Min and Max overloads for int, uint, long, ulong, float and double. It already declares Clamp as extensions on the same types, so the class is evidently a static class that is allowed to hold extension methods. For rounding there are only step-based overloads, such as Round(float value, float step), and nothing that rounds a float to the nearest integer value. Callers who need that have to go through Math.Round. Its default midpoint mode is to-even, which is not what people expect for displayed or gameplay values.

The lightest fix is to add `this` to the first parameter of every Min and Max overload. Existing static calls like Min(a, b) keep compiling unchanged, and the instance form is added for free. I am not adding a separate set of extension methods, because that would double the overload count and invite ambiguity. The whole-number round becomes a new one-parameter Round(this float) that calls Math.Round with MidpointRounding.AwayFromZero and casts back to float. It has a different arity from Round(float, float), so the overloads do not collide. One caveat: the receiver of an extension call cannot go through a numeric conversion. So something like intValue.Min(someLong) probably picks the int overload and then fails to convert the long argument. Callers mixing types should keep using the static form, and I'll check that no existing call sites rely on mixed types in a way that now resolves differently.

Tests should pin down the midpoint behaviour: 2.5f rounds to 3, -2.5f to -3, 0.5f to 1, and 1.4f to 1. They should also check that Min and Max give the same result in extension form and static form across the types. NaN with Min and Max follows the plain comparison, where a < b is false and b is returned, and that should stay as it is.